Measuring a font's line height currently has to be written as a static helper call that takes the font as an argument. Callers would prefer to ask the font directly for its measured height, so layout code reads more naturally and stays consistent, while existing static calls keep working.

Today MeasureHeight takes a Font and returns the height of MeasureHelper.g measuring the fixed sample string "ABCG字体". Sitting next to it are Measure overloads that take a string and a font. I want MeasureHeight to be callable as font.MeasureHeight(), so I'll mark its font parameter with `this` and turn it into an extension method. That only compiles if the enclosing class is static and non-generic. The other members are all static, which suggests it is, but I still need to confirm the class declaration itself. The method body stays the same.

I'm leaving Measure and GetString as they are for now. Making them extensions on string would put them into IntelliSense for every string, which adds noise. Existing static calls such as X.MeasureHeight(font) still compile, so no callers have to change. A test should check that font.MeasureHeight() and the static call give the same value for a given font.